The PoE mode passed to the 6097 copper-port config creators is reached through a type nested in CfgCreatorPort100TxPoeuS6097, while other devices refer to a PortPoeMType directly. Device code should refer to one shared PoE mode type everywhere, so the same HiPoE_PlusPlus setting means the same thing for every port template.

This device chooses a copper-port creator by firmware version: CfgCreatorPort100TxPoeuS6097V073 from version 73, V064 from version 64, and the base CfgCreatorPort100TxPoeuS6097 below that. Each one gets HiPoE_PlusPlus through CfgCreatorPort100TxPoeuS6097.PortPoeMType. The 6393 devices pass IXNEREN.Simuland4.Ports.PortPoeMType.HiPoE_PlusPlus instead. Keeping two spellings, probably two separate types, ties this device to a member of one creator class and splits the PoE mode into parallel definitions.

I will pass PortPoeMType.HiPoE_PlusPlus here and keep the version thresholds and the PortPoePowerLimits = this assignment as they are. For that to compile, the 6097 creator constructors must take the shared type. Any nested copy of the enum in CfgCreatorPort100TxPoeuS6097 should go, and I still need to search for other users of it. I am also shortening the fully qualified Ports names in the other device files while I work through them. A test should build each version branch and check that the creator still ends up in HiPoE_PlusPlus mode, with this device as its power-limit source.